During BLE scanning, if probing a single advertising device fails, the scanner reports that scanning has stopped, yet the scan actually keeps running. One misbehaving device should be skipped without changing the scanning state. The failure should be recorded so it can be diagnosed.

In AdvertisementReceived, each new device not yet in ResultDeviceIDs is probed inside a try block. That probe may connect and query services before a result goes to _results. The catch handler throws the exception away and pushes false into _isScanning. Subscribers then believe scanning has ended while the scanner is still receiving advertisements and probing devices. The existing comment even admits this mismatch. A single device that drops its connection or answers a service query badly is enough to put the UI into the wrong state.

The fix is to keep _isScanning out of per-device failures. Instead, I'll log the exception against the device Id through a class-level NLog logger, so failures become visible rather than silent. I'll change the comment to say that only the failing device is skipped. The finally block stays as it is, and I still need to check what it does with the device. A test should check that a throwing probe emits no false on _isScanning, that it emits no result, and that later devices still get probed.